The infocast ticker on the title screen's main menu no longer works. Its code still treats the window registered as "MainMenuWindow" as if it were the main menu itself. The name MainMenuWindow now refers to the inner menu that the title window holds, so the lookup no longer matches. The scrolling label should again show the live message when there is one and the localised "INFOCAST_DEFAULT" text otherwise.

At each of the three spots, the infocast code fetches the window with WindowManager.Singleton.GetWindow<MainMenuWindow>("MainMenuWindow") and then reaches into .m_mainMenu.m_scrollingLabel. The first spot is the offline or SDK-not-running fallback, the second is where a message is present, and the third is the default path. TitleWindow is the class that owns m_mainMenu, and that field's type is MainMenuWindow. A new global alias now points MainMenuWindow at that inner menu type, T_96E81635. So the generic argument is wrong: the inner menu probably has no m_mainMenu of its own, and the window stored under the "MainMenuWindow" key is the TitleWindow. The fix is to ask for GetWindow<TitleWindow> and keep the same string key and the same path to the label. I don't want to rename the key or add a direct lookup of the inner menu, because other callers probably rely on the existing registration. I still need to confirm that the window registered under "MainMenuWindow" really is a TitleWindow.

The behaviour should stay as it is. In the message case, textKey is cleared before text is set to message.ToString(), so the raw message isn't overwritten by localisation. The offline path and the other branch set textKey to "INFOCAST_DEFAULT". A test should check all three outcomes against the label on the title window's m_mainMenu.